Three problems in the free sprite layer. Clicking a spot where three or more sprites overlap only flips between two of them, so the others can never be picked. A sprite entry left with no children is dropped from the list, but its object stays in the scene. Every call to change the render queue makes a new material and never frees the old one. Clicks should cycle through every overlapping sprite in turn, stale objects should be removed, and materials should not pile up.

In the selection loop, any hit whose index differs from __currentIndex is returned right away. Otherwise the current index is stored as the fallback. That only alternates between the first non-current hit and the current one, so with three sprites under the cursor the third is never reached. I want it to return the first hit whose index is above __currentIndex. If there is none, it should fall back to the first hit the loop recorded, which is why the fallback is only set while index is still -1. That gives a proper wrap-around. The test should stack three sprites at one point and check that each click moves on to the next: from above to 2, and from 2 back to tree.

In the validation pass, an entry that is non-null but has childCount == 0 is removed from __sprites while its GameObject stays orphaned. I destroy it with DestroyImmediate before RemoveAt, since this runs in editor code.

SetRenderQueue instantiates spriteSet.translucentMaterial on every call, so repeated calls leak materials. I keep the last instance in a field and Destroy it before making a new one. Whether Destroy behaves well when this is called in edit mode still needs a look. TileLayer.SetRenderQueue has the same leak and gets the same fix.